When I change a liability in frmLBInfo and save with the "save and return" option, the save does not finish reliably. Either the form is not closed properly or the change is not there when I reopen the record. The save should finish, the form should close, and the edit should be there when the liability is opened again.

Right now the reply handler in frmLBInfo sets _FormIsClosing = True and then calls Me.Close() straight away. It does this while cmdSaveLBInfo is probably still waiting on that reply. Tearing the form down from inside the reply path, in the middle of that wait, is probably why the save-and-return flow breaks. I want the handler to only set _FormIsClosing and leave the close to the save routine. I'll add a comment there saying so. Once cmdSaveLBInfo has finished waiting, it already brings the form to the front for "Stay". I'll add a branch that closes the form when _FormIsClosing is set. A cancelled or failed save never sets the flag, so the form stays open in those cases. The add-mode path goes through the same handler, so it needs a look to confirm the deferred close still works there.

The test should open 000511, switch to change mode, and edit qtbDescription. Then it should save with SaveAndReturn and assert the returned key is 000511. It should also assert the form is disposed or hidden. Last, it should reopen the record and check the new description was kept.